Units driven by UnitAgent throw a NullReferenceException when their GameObject has no legacy Animation component. This happens, for example, with placeholder models or units that are not meant to animate. The per-frame speed update and the idle, walk, run and attack play calls all use m_Animation without checking it first. I want such units to keep moving, navigating and tracking their animation state with no errors. Animation should simply be skipped when there is nothing to animate, so unanimated prefabs can be used without a dummy component.

Right now the update path reads CurrentVelocityMagnitude and writes the walk and run clip speeds through m_Animation on every frame. PlayIdleAnimation, PlayWalkAnimation, PlayRunAnimation and PlayAttackAnimation each call m_Animation.CrossFade with no check. When a unit has no Animation component, m_Animation is probably null, and the first touch throws. That happens every frame, and it can also cut short the rest of the update, including the state switching that follows.

I'll add a null check around each use of m_Animation instead of requiring the component, because some units legitimately have none. In the idle, walk and run methods, m_AnimationType should still be set before the check. Other logic may read that state, and keeping it means an unanimated unit behaves like an animated one apart from the visuals. The attack method is different: I'll return early, before m_AnimationType becomes Attacking. The attack state probably depends on the clip to end it, so an agent with no clip could otherwise stay in Attacking forever and never switch back to walk or run. The code after the CrossFade in PlayAttackAnimation, and whatever clears the attack state, still needs a look to confirm this. Subclasses override these virtual methods, so any override that uses m_Animation directly should be checked too.

A test should create a UnitAgent with no Animation component and run its update with some velocity, then call each Play method. It should check that nothing throws. It should also check that idle, walk and run set the expected m_AnimationType, and that calling attack leaves the type unchanged rather than Attacking.